The phone-side PDF toolbar tests build a bare viewer and reach into its internals. They flip checkbox properties, set slider values, and inspect which containers are children of which grids. Because of that, they do not show that a user on the app's viewer page can actually reach these toolbars, and they break whenever the viewer's private layout changes. I want the phone cases rewritten to drive the real viewer page through the test host's commands and to check what the screen shows. That covers page layout switching, search with match case, the no-match state, and the free-text colour, opacity, text size and thickness settings. The desktop cases can stay as they are.

At the moment, `OpenViewer(isDesktop)` constructs a `CalvaRo` on its own, calls `InitializeToolbars`, and feeds it the three-page letter. The phone tests then tap toolbar items through helper methods and assert on internal members. Examples are `PageSettingsLayoutViewMobile`, `ScrollViewGridMobile.Children`, `SinglePageViewContainer.Pages[1]`, the match-case `SfCheckBox` dug out of `MatchCaseToolbarLayoutMobile`, and the free-text palette's `Frame`s and `SfSlider`. None of that goes through the app's `PdfViewerPage`. The tests therefore pin down layout details rather than behaviour, and they can pass even if the real page never shows those toolbars. The sibling annotation, form and viewer tests are moving to `TestPhone` and `PdfViewerTests.Show` with screen assertions, so the toolbar tests should follow the same pattern.

I'll split the setup in two. `OpenDesktopViewer` keeps the direct construction with `isDesktop: true`, because the phone host does not show the desktop toolbars, so the page-entry and search-dialog tests still need it. For the phone, `ShowLetter(phone, commands)` forwards to `PdfViewerTests.Show` with the shared `Letter` bytes. I'll also add a `ShownPages` helper that pulls the `PdfPageView #PageN` names out of `phone.Run("show")`. With that, the continuous layout reads as "Page1 Page2 Page3" and page-by-page reads as a single page. This replaces checking which container is in the grid with checking what the user sees.

The layout test now needs another way to reach page 3, because calling `GoToPage` directly would bypass the user path. I'll switch to page-by-page first, then search for "beta" and tap NextSearch twice, which lands on the third match on page 3, and then close search. After that I assert the screen shows only Page3. Switching to continuous should show all three pages while keeping `PageNumber` at 3, and switching back should show Page3 again. The old check that loading a new document resets the single-page view to page 1 doesn't translate into a host command here, so I'm dropping it rather than reaching back into internals.

In the search test I'll keep `viewer.PageNumber` as the observable: 1 after typing, then 2, 3, and 2 for next, next, previous. For match case I'll open MoreOption and use `check SfCheckBox on`. The page should go back to 1, and NextSearch should stay on 1, since only "beta" on page 1 matches when case matters. For the no-match case I'll assert the screen contains "No matches were found." and no longer lists `SearchBusyIndicator`. That matches the old intent, which was that the indicator is neither running nor visible.

For the free-text test I'll drive the whole flow through commands. The flow is: pick #1108FF, reopen the palette and slide opacity to 0.5, set text size to 14 and thickness to 5, draw on Page1, type "Hello" and confirm. The annotation should then render as "FreeText #7F1108FF "Hello"", which is the colour at half alpha. I expect 0.5 to round to 0x7F; if the host renders it as 0x80, the expected string needs adjusting. Re-selecting "FreeText1" and opening TextSize and then Thickness should show the slider at 14 and then 5. This proves the settings stuck on the annotation, not just on `AnnotationSettings`.

This means the `Syncfusion.Maui.Core.Internals` and `Syncfusion.Maui.Sliders` usings go away, and I need `System.Text.RegularExpressions` for the screen parsing. The `Toolbar`, `Item`, `Tap` and `Descendants` helpers stay because the desktop tests still use them. The class summary should describe the split between the phone tests, which go through the host, and the desktop tests, which tap items directly.